On a new install, or after all stored preferences are cleared, the saved "logged in first time" flag reads as true. The login flow treats this flag as "this user has already logged in on this device", so a device that has never logged in looks as if it has. Unset should read as false.

Right now GetIsUserLoggedInFirstTime calls Preferences.Get with a fallback of true, so a missing key reads as true. ClearAllSharedPreferences probably removes the key, so it also reads as true again. The new LoginViewModel keeps a nullable _isUserLoggedInFirstTime that HandleLoginResponse sets, and its comment describes it as whether the user had already logged in on this device before that login. Under that meaning, "nothing stored" has to mean "no earlier login", which is false. The name of the flag is unclear about this. I considered renaming the key or flipping every caller, but that would touch more code and any value already stored under the key. The smallest change is to make the default false and keep the key and the setter as they are.

The existing round-trip test has to follow the new meaning. It should set the flag to true and confirm that a fresh ZalmeRexDataImplementation reads true back. After ClearAllSharedPreferences it should read false. This checks both the persisted value and the new default. Code that sets the flag probably needs to write true once a login succeeds. The other readers of the flag still need a look, because they may rely on the old inverted default.